Float columns in the table loaders are parsed with the current culture. On a device whose locale uses a comma as the decimal separator, values such as HpCoefficient and PowerCoefficient (and the float columns in the other table classes) can fail to parse or can come out wrong. The table data is written with a dot, so the loaders should read these numbers the same way on every device, whatever the player's regional settings. Otherwise hero stats, fog density, exchange rates and similar values can differ by locale or stop the game from loading.

Right now the hero table loader calls Convert.ToSingle on the HpCoefficient and PowerCoefficient cells with no format provider, so it uses the thread's current culture. There is even a comment saying the culture-dependent parsing also applies to PowerCoefficient. The data files write decimals with a dot. Under a locale whose decimal separator is a comma, a value like "1.5" can throw a FormatException or be read as a different number. The integer columns parsed with Convert.ToInt32 hold whole numbers with no decimal separator, so they probably aren't affected the same way. The string columns aren't parsed at all.

I'll pass CultureInfo.InvariantCulture at each Convert.ToSingle call and add the System.Globalization using. The alternative, setting CultureInfo.CurrentCulture or the thread culture once at startup, would also change how the game formats numbers and dates for display, which is probably unwanted, and it depends on that setup running before any table loads. An explicit provider at the parse site is local and can't be undone by other code. Changing the data to use commas is not an option because the same files have to load everywhere. A null cell still gives 0, since Convert.ToSingle(null, provider) returns 0. The comments that describe culture-dependent parsing need updating to match.

The same pattern exists in the other table loaders: result ratio, exchange rate, percentages, refine values, fog density, skill roll rates, move speed and rate. I'll sweep every Convert.ToSingle in the table code, and probably look for ToDouble and float.Parse too. A test should set the current culture to a comma-decimal locale such as de-DE, load a row containing "1.5", and check that the value is 1.5f. It should also confirm that an empty or null cell behaves as it did before.